When the Spillman WS 6.2+ roster import closes a resident whose primary balance is zero, the release is recorded with a "closed manually" reason, which misstates how it happened. Automated interface releases should instead use the release type the other automated import closers are being moved to, so reporting and later handling of these closures are consistent.

Today, when a resident drops off the roster and GetPrimaryAccountBalance is zero, the code calls ReleaseResidentOrig with ResidentReleaseType.REASON_CLOSED_MANUALLY and then increments _RecordsClosed. No person closed the account, so a manual reason is wrong. Residents with a nonzero balance stay open with cleared locations, and that path does not change. The sibling importers are moving their automated releases to ResidentReleaseType.NoDisburse: the full-roster close and the generic import release action both switch to it. The Visions import keeps DetentionFacilityRelease.

I only swap the release type and leave the other arguments alone, including the auto-payment refund flag from global settings. NoDisburse is probably meant to stop any disbursement at release. That should not matter here because the balance is already zero, but the downstream handling still needs a look. A test should confirm that a zero-balance dropped resident is released with NoDisburse and counted once in _RecordsClosed, and that nonzero-balance residents are not released.